The test harness starts the app in the host, but only against a URL where nothing answers: a free port with no server behind it. Because of this the faults of the layout page that stopped jobs cannot be reproduced on the server's real layout. These include a calendar day picked after the list loaded, icons after a row without an icon, checkboxes without details, and search after the server goes away. Tests need a phone that can run against a live portal, log in as anna, tap items by their on-screen label, wait for background work, and stop the server partway through.

Today the test Phone takes an optional url, creates the data folder, writes token.txt if a token is given, and builds a Screen against the url or against "http://127.0.0.1:" plus a free port. Nothing ever listens on that free port, so every test sees an app with no server. The fault tests I want run on the server's own layout: Termine with the Weihnachtsfeier, Mitglieder with icons, Formular with checkboxes, Abteilungen with search. For that the phone needs a real Portal behind it.

So I replace the url parameter with a bool server. The phone always builds a Portal on a free port and points the Screen at Portal.Url. Only when server is true does it call Start. That keeps the "against nothing" case intact without a second code path. The caller can also call Portal.Dispose in mid-test to simulate the server vanishing, which the cached-search test needs. Dispose on the phone must then dispose the Portal too, after the Screen. I route the Portal's Log into a Reports string so a failure can show what the server saw. Existing callers that passed a url need a look, because the first parameter changes meaning.

Tapping by number is brittle, since numbers shift with the layout. I add Tap(text) and Number(text). Number finds "[n]" followed on the same line by the escaped text, and it fails with the German message "nicht auf dem Schirm" plus the whole screen, so a miss is readable. Login types anna and verein into fields 1 and 2 and taps 3, then returns the phone so it chains after the constructor. Icon downloads run off the main thread, so Eventually polls a condition up to 100 times with 50 ms sleeps and returns the final check. The tests should pin down each fault: the picked day shows "Suche: dd.MM.yyyy" without the Weihnachtsfeier, ehre.png lands in Icons, Newsletter starts unchecked, and "dorn" filters the cached list after the portal is gone.